The rocket skill still reaches shared services through older access paths, unlike the sibling skills that are being brought into line. It gets the camera by a generic singleton lookup, it aims with a layer mask from an older layer helper, and it times its attack message against a different clock from the other skills. The rocket skill should behave the same as the others. It should aim with the same hero and ground layers, use the shared camera directly, and stamp its attack time against the battle's client start time, so the server reads every skill's timestamps the same way.

Right now the rocket skill fetches the camera manager through SingletonManager.Get<CameraManager>() every time it needs it. That happens when it builds the yaw/pitch quaternion from localAngleSlot, when it scales forwardCamera by m_bulletParabola.MaxDistance for the fire direction, when it maps a first-person screen point back to world space for HeroMain, and when it falls back to positionSlot plus forwardCamera times 50 after the aim ray misses. The aim raycast uses LayerManager.ColliderAndCharacterMask | LayerManager.SceneMask. The attack message's time field subtracts SocketManager.TimeSyncer.CurTime from Time.realtimeSinceStartup.

Each skill currently uses a different epoch for this time field. Hook, biotic grenade, concussive and fire strike are all moving to BattleDataCenter.singleton.StartClientTime, so the rocket skill has to use it as well. Otherwise the server compares rocket timestamps against a different origin than every other skill. The same applies to masks: the siblings now raycast against MapLayerMask.heroModelMask and MapLayerMask.groundMask. The rocket's old pair combined characters and scene, so hero model plus ground is the matching choice. It is not ground alone, which is what fire strike uses.

I'll swap each camera access for CameraManager.singleton, which is the accessor hook and concussive already use for ray. I won't cache the manager in a local, because the calls are spread across several methods and a direct reference keeps the change mechanical. The members used stay the same: localAngleSlot, forwardCamera, positionSlot and ScreenToWorldPoint. The math, the 1000-unit ray length, the 50-unit fallback and the type = 1 field all stay exactly as they are. NetClient.Send is already in use here, so nothing in sending has to change.

The edge cases to watch are that CameraManager.singleton is probably set by the time a skill fires, and that StartClientTime is set at battle start rather than left at zero, which would send absolute times. Both still need a look. Tests should check that the rocket and the other skills stamp the same time for the same moment, and that the fallback hit point, when nothing is hit, lands 50 units along the camera forward. They should also check that a rocket aimed at a hero model or at the ground reports rayHit as true.